QUAVELIN_AISimObject still takes and keeps the older SimConnect_LANVORA connection. The other parts of the traffic controller, such as the AI object collector and the sim-time tracker, now work against SimConnect_AIG. The AI object wrapper should accept that same connection, so it fits in with them again.

QUAVELIN_AISimObject keeps a protected SimConnect field of type SimConnect_LANVORA, and its constructor takes an AISimObject together with a SimConnect_LANVORA. Code elsewhere now builds on SimConnect_AIG. The AICollector that produces AISimObjects and the SimTime class both take it. So whoever creates a QUAVELIN_AISimObject holds a SimConnect_AIG and cannot pass it here. Adding a second constructor would leave the class holding two connection types. Changing the field type and the constructor parameter to SimConnect_AIG keeps one connection, matching everything else.

Subclasses and other members use the protected SimConnect field. They probably call only members that SimConnect_AIG also offers, but every call through that field still needs a look to confirm it compiles and behaves the same. Every place that constructs a QUAVELIN_AISimObject or a derived type must now pass a SimConnect_AIG. A test should build one from an AISimObject plus a SimConnect_AIG, such as the P3D connection, and check that the wrapped AISimObject is stored.